The status bar elements (the scrolling error/message panel, the ideas panel that shares its layout, and the update-notification button) all reach back to the status bar that hosts them through a private backing field. Each subclass depends on that field directly, so the hosting relationship is an internal detail that leaks into every derived element. I want every element to reach its host through one named, shared accessor, with no change in how anything looks or behaves: bounds, hover colours, icons, text and thread marshalling should stay exactly as they are. Related naming cleanups in the order entry panels go along with this.

Today the scrolling panel uses `_parentItem` throughout. `UpdateBounds` writes `_parentItem.itemBorders` as a rectangle that is `ItemWidth` wide, sits to the left of `leftBorder` and is `StatusBar.mineHeight` tall. The update tick compares `_parentItem.CurrentItemHovered` with `this` to decide whether the baked bitmap has to be redrawn. The drawing code uses the same comparison to pick the icon, the title brush and the message colour, and it sizes both text rows from `_parentItem.Font.Height`. The click path checks `_parentItem.InvokeRequired` and calls `BeginInvoke` so that `ShowTooltip` runs on the UI thread. The ideas subclass overrides `UpdateBounds` to write `ideasItemBorders`, and the update button uses the field for hover, for marshalling `ShowUpdate` and for `CreateGraphics` when it measures its text.

The problem is not a runtime fault. It is that a base-class field has turned into the contract every subclass codes against. Any change to how an element learns about its host, or to what type the host is, means touching every reference in every subclass. I want the host reached through a single member, `Owner`, declared once, probably on the shared element base. Each element then asks its owner for borders, hover state, font and the UI thread, instead of poking at a field. I still need to check where `Owner` is declared and that it returns the same status bar instance that `_parentItem` holds now, including that it gets its value at the same point in construction.

The alternative the code suggests is to leave the field alone and only rename it, or to pass the needed pieces (font, hovered item, invoker) into each call. Renaming keeps the same coupling under a different name. Passing pieces in would change `UpdateBounds`, the draw routine and the click handlers, and it would spread across all subclasses for no gain. The members used are the same ones in every case, so one accessor keeps the call sites unchanged in shape. The swap is mechanical and easy to review.

Behaviour has to stay identical, so I am careful about the conditions. The update button checks `Owner != null && Owner.InvokeRequired` before re-posting, so a missing host skips marshalling just as it does now. The scrolling panel's tooltip path has no null check today, and I am not adding one here. The message colour still needs both `!IsScrolling` and the hover match. The 700-character cut-off does not depend on the host reference and remains as it is, while the hover/bitmap redraw check in the tick reads the hovered item through the same accessor. Every read of `CurrentItemHovered` has to go through the same accessor, because if I mix old and new names the compiler still accepts it and the intent gets muddy.

Beyond the three element classes, whatever declares `_parentItem` probably needs the `Owner` member added or exposed, and any other element subclass that uses the field has to move over too. Otherwise the field has to stay protected for their sake. I will search the whole project for `_parentItem`. The order entry panels are getting control renames at the same time, such as `tifComboBox`, `tifPanelLabel`, `slTpControl` and `progressBarPanel`. Those have to line up with their designer declarations, or the build breaks.

A test should pin down that `UpdateBounds` still produces the same rectangle and writes it to `itemBorders` for the error panel and to `ideasItemBorders` for the ideas panel. It should also check that hovering still switches the icon and brushes, and that a call from a non-UI thread is re-posted through `BeginInvoke` for both the tooltip and the update notification. For the update button, it should confirm that a null owner takes the direct path without throwing.